Each screen-test class in the test project carries its own private copies of the same helpers: the reflection binding flags, reading a form's private field, counting rows for a query, and clicking a handler while message boxes are answered. These copies have already drifted apart in small ways. They should live in one place that every test class uses, so that a fix made once reaches every test.

BorrowTests defines its own `Any` binding flags, a `Field<T>` that looks only at the form's exact type, a `Count` that runs `DataUsing.DbManageSql.SearchData` and counts rows, and a `Click` that runs a 100 ms timer. On each tick the timer finds open forms whose type name contains "MessageBox", records their `msgbox_text` and answers them OK; once the timer is started, `Click` invokes the handler by reflection. BorrowOpsTests has a near copy whose `Click` also hands other modal dialogs to a callback. The report tests repeat `Any` and read fields through `typeof(frmlistbase)` by hand. Every test class maintains its own version, and the versions disagree on details.

The shared static class `Forms` now provides `Any`, a `Field<T>` that walks base types, `Call`, `Answering`, and `Click` with optional close and onDialog. So in this class I drop the private members and the `System.Collections.Generic` and `System.Reflection` usings, and add `using static jiedaiSystem.Tests.Forms`. The existing calls then bind to the shared members unchanged, which is why I don't prefix each call. `Count` must also be provided there with the same signature, and that still needs a look. For this class the shared `Click` should behave the same: it keeps the message-box texts and answers OK when close is false and no dialog handler is given. The current tests should pass unchanged and confirm that.